The player's best score should survive quitting the game. Today the save coverage checks that floors and coins come back on the next start and that the time away is paid. It says nothing about the best score, so a best score lost on quit could go unnoticed. Players would see their record reset after closing the game, which undermines the point of keeping a best score. What is wanted: a best score raised before the Player's quit is the same after the next start. It also has to be put back afterwards so other tests are unaffected.

The save test drives a real quit through Application.Quit and then simulates the next start with the Restart helper. Restart clears the product lists, refreshes the animals, and then re-runs the factory and factory-view setup that GameMain.Awake does. It never re-initialises ScoreMgr. So even if the best score were written out on quit, the test would keep reading the in-memory value and could never tell whether it came back from the save. To make the restart faithful, Restart has to call ScoreMgr.Instance.Init() as Awake does. I'll place it before the factory inits and update the helper's comment to list the best score among Awake's inits. The order relative to Awake itself is worth a quick check.

I'd rather extend the existing quit test than write a separate one. The quit-and-restart flow already exists there, including the backdated save time, and a second scene can't be stood up beside the first. So the test is renamed to mention the best score. Before the quit, it records the current BestScore and sets it to that value plus 100. The bump matters: asserting that the old value survives would pass even if nothing were saved, or if Init fell back to whatever was already stored. After the restart, the test asserts BestScore equals best + 100. I still need to confirm in the production code that the quit path actually persists ScoreMgr's value and that Init reads it back. If it doesn't, this test should fail and point at that.

Other tests share the persisted state, so cleanup matters. The test already resets the second floor to locked at the end and saves that. The best score must be restored to the recorded value in that same cleanup step, before the save, so later tests start from the original best score rather than one inflated by 100.